The licence tests keep "a licence of another machine does not belong here" as its own test, separate from the preceding scenario it naturally continues. The suite should cover that expectation as part of the preceding test, with one fewer test. The PDF tests are also being trimmed, including the merge test.

Right now the preceding licence test ends once it has checked the expiration date and that validation reports Offline together with WrongSignature. A separate fact, L3_a_licence_of_another_machine_does_not_belong_here, then stores a licence with hashes of "0123456789" and asserts that _manager.IsLicenseBelongToCurrentMachine() is false. I want that check folded into the end of the earlier test, so the separate fact goes away but its assertion survives. Deleting it outright would lose coverage. The folded check fits there as one more step after the status assertion.

The main risk is state. The old L3 started from whatever the fixture set up, but now StoreLicense runs after a licence was already stored and validated in the same test. I need to confirm that StoreLicense replaces the stored licence rather than adding to it. Otherwise the false result could depend on leftovers. I should also check whether other tests refer to the L-numbering and need renaming. The companion PDF test file drops its merge test along with the imports only that test used, so I'll keep its summary comment in step.